Stepping to the next or previous item in the scroll panel lands in the wrong place. The panel should move so that the first item shows at one end and the last at the other, with the items in between spread evenly. Right now next/prev navigation through the grid is unusable.

Today both the next and the previous handler pass `index * grid.cellWidth` to `panel.SetDragAmount`. That is a pixel offset, but the drag amount is a normalized fraction. So any index above zero with a cell width beyond a pixel or so gives a value far past 1, and the panel probably jumps to or past its end. The previous handler even computes `index/count` first and then overwrites it with the pixel value. Dividing by `count` would also be wrong, because the last item would only reach `(count-1)/count` and never 1.

I'll use `index / (count - 1)` in both handlers and drop the `cellWidth` math. Then index 0 maps to 0 and the last index maps to 1. The cast to float before dividing matters so the division isn't integer. With a single object, `count - 1` is zero. An int-cast expression would throw, while the float division probably yields NaN. That case still needs a guard or a check. A test should confirm that the first, middle and last indices map to 0, an even fraction, and 1.